Three pieces of vehicle behaviour have no tests pinning them down. The first is how vehicles rest and wake depending on how close any player is. The second is how seats fill when several local players on the host share one car. The third is the full paint-shop visit: the shutter closes behind the owner's car, the car is painted and charged for, the colour is saved, and the car is let out again. I want tests for each of these that run through real frames, so a regression in any of them fails the build instead of reaching players.

The driving test class already has a harness for this. Driver() gives me a player at the origin, with optional money. Prefab, BuildCar and Spawn build networked cars, and Car() and Enter() put players into vehicles. PaintableCarPrefab, Child, Trigger and Set let me assemble scene objects by hand. Engine.Step advances frames, and BeginContact and EndContact fake trigger overlaps. Every test ends by asserting that the exceptions list is empty. None of the existing tests uses more than one player in the same car, and none covers resting or the paint shop, so that is what I'll add.

For resting, I spawn one car 3 units from the driver and one 40 units away. After a few frames the near car should be non-kinematic and the far one kinematic. Then I push the near car to 6.5 units, just past a reach of 5, and give it a small velocity. While it is still moving it must stay awake, even after 300 frames. Once I zero its velocity, it should still be awake after 150 frames and kinematic after another 60. At what is probably 60 steps per second, that brackets the three-second rule from both sides rather than only checking that it eventually sleeps. Finally I move the far car to within 4 units and expect it to wake within a few frames. Setting transform.position directly is the blunt but honest way to simulate a push or an approach here.

For seating I need more than one player, and Driver() only makes the first. So I want a small helper that builds a second local player the way a local join adds one. It creates the object inactive, adds PlayerController and PlayerControllerEmployment, activates it, steps a frame, assigns the local id and steps again, so that Awake and Start order match the real flow. The test itself seats the driver and then a passenger, and checks that the passenger lands in seat 1. A third player should be refused: IsAvaliableToEnter must be false, and trying to enter anyway must leave the count at two. When the driver exits, there is no driver and the engine is off, but the passenger stays in seat 1. The third player can then enter, takes the driver's seat, and starts the engine. The edge case worth pinning is that a free driver's seat is preferred and the passenger is not shuffled forward.

The paint shop test is the heaviest. I register a display prefab as a resource so the shop's asset reference can load it. I build the shop inactive, set its private fields (shutter, door trigger, sensor trigger, bay trigger, notification trigger), and then activate it. The car gets a BoxCollider on its prefab so contacts have something to hit. The owner has the car unlocked and set as their personal vehicle, and starts with 80 money.

The sequence goes like this. Contact with the door opens the shutter. Entering the bay and leaving the door lets it close, after which the shop is in use and the car is movement-locked. I find the spawned display, choose green, and buy. After that I assert the primary colour is green and the money is 30. I also assert that the unlocked vehicle's saved customize data holds green, so the purchase persists and does not just repaint the instance. Finally the shop is free, the display is destroyed, the car can move, and the shutter is open again.

These tests only touch this file. If any of them fail, the fix belongs in the vehicle code, not in weakened assertions. The frame counts should stay tight enough that off-by-seconds timing bugs still show up.